In the daywork (计日工) check, several local names say the opposite of what they hold. The string that collects the bidder's wrong name, unit and quantity is named as if it held the correct values. The row array that is filled from the tender-side view is named as if it came from the bid side. Anyone reading or changing this code is likely to pass the wrong value or reach for the wrong table. The names should match their contents, and the error records the check writes must stay exactly as they are now.

In the loop over `lstTBs`, three strings build up for each bid item. `errType` collects the labels, `TZContent` collects the "正确名称/单位/数量" text taken from `lstZBs`, and `zqContent` collects the "错误名称/单位/数量" text built from the bidder's own `mc`, `tbdw` and `zdsl`. "zq" reads as 正确, meaning correct, yet this string holds only the wrong values, and it goes into `InsertError_OtherItem` in the slot just before `TZContent`. `drsTB` is filled from `dvZB.Table.Select("XH='…'")`, so it holds rows from the tender-side view, not the bid side. Both names point the reader the wrong way.

Nothing computes the wrong result today. The problem is that the code is hard to follow. Someone adding a new check could easily append the correct value to `zqContent`, or treat `drsTB` as bid rows. I plan to rename `zqContent` to `errContent` and `drsTB` to `drsZB`. These names match the "错误…" text in one and the `dvZB` source in the other. The same "correct-sounding name holding wrong content" pattern shows up in sibling checkers. There, `zqContent` and the misspelled `strtmpErrorCotent` are being cleaned up as well, so I am choosing `errContent` to line up with that set rather than inventing a third style. I could swap what the variables hold instead, but that would change the argument order into `InsertError_OtherItem`. That is a behaviour change I want to avoid. A pure rename is the only approach that can't change the output.

Every occurrence has to move together, or the code will not compile. That means the declaration, the per-item reset, the three `+=` appends for name, unit and quantity, and the argument passed to `InsertError_OtherItem`. The comment above the resets names the three accumulating strings, so it needs the new name too. For `drsZB`, I need to search the rest of the method for any later reads of `drsTB`, probably in the multi-item branch under `!lstZBs.ContainsKey(kvp.Key)`, and rename those as well. If nothing reads it, I'll note that as a separate question rather than remove it here.

Some behaviour must stay unchanged. The reset of `errType`, `TZContent` and the error string at the start of each item keeps content from leaking between items. The `ErrorNum` count from splitting `errType` on commas stays as it is, and so do `tzMoney`, "100" and "计日工". I am not touching the escaping through `EscapeLiteral` or the `Select` filter text either.

A test should confirm that the error rows are unchanged. One case is a bid item with a wrong name, a wrong unit and a wrong quantity. It should give the right-content column "正确名称：…~正确单位：…~正确数量：…~", the error-content column the matching "错误…" entries, and an error count of 3. A second case should check that a clean item following an erroneous one gets no leftover text.